The quad decoder's layout numbers are written as bare literals in many places. These include the 16-word message block size, the 64-word body, the 7-word aux section, the 142-byte RetranQuadEx record, and bit masks such as 65520, 240 and 15. Nothing ties these repeated values to their meaning, and changing one means hunting down every copy. I want each layout size and mask named once and used by name wherever it appears, so the code documents itself. Decoding behaviour must not change.

In the message block factory, the literal 16 appears four times. It sizes the MessageBlock array from the body word count, steps the loop, takes each group of words, and computes the block index. The comment already explains that 16 is the half-packet block size and that a count that is not a multiple of 16 overflows the array and throws. The number carries that meaning, but the code does not say so. The same problem shows up elsewhere: 64 in the body builder, 7 in the aux builder, 142 in the length validator and the raw quad splitter, and several mask values in the telemetry parsers.

I will replace each literal with a named constant from a shared constants area. Sizes go in a base RetranEx constants class and masks go in telemetry mask classes. I prefer this to adding a field or option on the factory. The values are fixed by the wire format, so a shared compile-time constant is the right home, and every consumer then agrees on one definition. The value behind the block size name must stay 16 so that behaviour is unchanged. That includes the throw on a partial last group, which I am not touching here. While I am in the loop, I will rename the terse `pt` to `packetType` for readability.

I also need to add the constants namespace import in each touched file. The mask replacements in the telemetry parsers need the same care, because each named mask must equal the literal it replaces. Existing tests should pass unchanged. A test that pins the constants would help: 48 words should still give three blocks, with packet types read from words 0, 16 and 32.